Tidy the session-token handling in the REST service caller. In ValidateSession, a cryptic local name makes the code hard to read. In SetSessionToken, a redundant assignment clears the token just before it is overwritten. Behaviour should stay the same while the code reads more clearly.

ValidateSession declares a ResponseToken local called RT and passes it by ref to SetSessionToken in two branches: when the status is Expired, and when SessionResources.Token is null. The two-letter name tells a reader nothing, so I'll rename it to responseToken. Only this method uses the local, so nothing else needs updating. In SetSessionToken, when response.status is 0, the code sets SessionResources.Token to string.Empty and then immediately to response.token.

The first write looks pointless. I'll drop it and keep the direct assignment. One thing still needs a look: whether Token is a plain property or has a setter with side effects, such as logging or notifying on every change. If the setter reacts, dropping the intermediate empty value would change what observers see. If it's a simple store, the result is identical.

Neither edit should change what either method returns or logs. A test can pin down two cases: after a successful token response, SessionResources.Token equals response.token, and ValidateSession still returns true on both the expired and null-token paths.